The PVP battle list panel still checks, names and links to the shop for premium currency through the old ACCOUNT_CURRENCY_TYPE.GEM value. Other panels, such as the multi-PVP list, now use the shared CURRENCY_TYPE enum. This panel should be brought in line so it stays consistent with them and keeps working after the old currency enum is retired.

In the confirm callback of PVPBattleListPanel, the code reads the gem balance at the moment the player confirms. It compares the balance with the Price_Max of the first category 30 goods. When the balance is short, it shows "Not_Enough_Move_Shop" with the currency name twice and offers Util.ShowCurrencyShop. Otherwise it goes on to UpdateOtherTeam(3). All four currency references pass ACCOUNT_CURRENCY_TYPE.GEM. The rest of the project is moving to a single CURRENCY_TYPE enum. MultiPVPBattleListPanel already does the same category 30 check with CURRENCY_TYPE.DIA, so this file is one of the places that still uses the old type.

I will swap GEM for CURRENCY_TYPE.DIA in the CheckCurrency call, in both GetCurrencyName arguments, and in the ShowCurrencyShop call. The control flow stays the same. DIA is the premium currency used for the same purchase in the multi-PVP panel, so the two panels should agree. I still need to check that the NetdataManager.CheckCurrency, Util.GetCurrencyName and Util.ShowCurrencyShop overloads accept CURRENCY_TYPE. A useful test: with a balance below the price, the popup should name diamonds and open the diamond shop. With enough balance, the panel should still refresh the opponents.